The routine that builds the four parser rules for each config row of consolidated codes has accumulated clutter. It keeps a counter that is bumped but never used. It recomputes the same separator value before every rule, and it casts values that are already strings. This makes a subtle, order-sensitive piece of setup harder to read and review. I want it tidied so that the rule-building reads plainly. The parsing and formatting behaviour must stay exactly as it is: the same rules, in the same order, producing the same formatted codes.

For each config row, the constructor builds four `ConsCodeParserRule` objects and appends them to `Parsers`. The first takes a two-digit modification, the second a two-digit modification with a "/N" or "\N" part, the third a three-digit modification, and the fourth a three-digit modification with a part. Each rule gets a parsing regex built from `item[1]`, a mod-capturing pattern built from `item[4]`, and a format string built from `item[6]` plus a `dot` separator and `{4:00}` or `{4:000}`. The rules with a part also get `{5:0}` and an `${part}` replacement appended to `item[5]`. The comment says the first match wins, so the list order matters.

Two pieces of the current code do nothing. The local `i` starts at zero before the loop and is incremented twice per row, once after the third rule and once after the fourth. I need to confirm it is never read elsewhere in the constructor. Assuming nothing reads it, it is dead state that only suggests some index bookkeeping that does not exist. The second piece is `dot`. It is reassigned before the second, third and fourth rules, each time to `((String)item[6]).Contains('.') ? "." : ""`. Neither `item` nor `item[6]` changes between those points, so each reassignment gives the value it already holds. Before I drop them, I need to check that the assignment ahead of the first rule uses this same expression. If it used something else, these reassignments would actually change the separator for the later three rules, and removing them would alter behaviour. I expect it matches. Finally, `dot` is a string, so `(String)dot` in every concatenation is noise.

I am keeping the four rule constructions as they are and just stripping them down. I thought about folding the four into a loop over a small table of variants (mod width, with or without part). That would cut repetition, but the order is significant, and the regexes differ in small ways: the two-digit non-part rule accepts an optional leading zero with `0?\d{2}`, which the two-digit part rule does not have. A table would hide that asymmetry and make a small mistake in ordering or pattern easy. The casts on `item[...]` stay, because `item` elements apparently need them. Only the casts on `dot` go.

The `dot` edge case is the main one. If `item[6]` contains a period, every format string gets periods between the base, the modification and the part. If it does not, they are concatenated with no separator. Hoisting must keep both branches the same for all four rules. The "{4:00}" and "{4:000}" padding and the `${part}` substitution must come through unchanged. So must the order of the first-match rules: two-digit, two-digit with part, three-digit, three-digit with part.

In the same spirit, elsewhere in the namespace I am simplifying a group check that stored its result in a temporary before returning it, and a `success2 == true` comparison. Both are equivalent rewrites with no behavioural effect. I am not changing any public surface, so callers need nothing.

A test should pin down the format strings and parse results for rows with and without a period in `item[6]`. Modification 5 should format as "05" in the two-digit rules and "005" in the three-digit rules. Part numbers written with "/" and with "\" should both parse and be written back with the row's separator. The test should also assert four rules per row, in the stated order, so a future refactor cannot silently reorder which format wins.